The parameter of `SetSetupDCO` is named `oDCO`, which reads as a general DCO object even though the method takes an `IDCOSetup` and stores it in `oDCOSetup`. The parameter should be renamed to say it is the setup object. Behaviour must not change.

`SetSetupDCO` takes an `IDCOSetup` and stores it in the field `oDCOSetup`. It then takes the parent directory of its `Path` as `sDCOsPath`, and sets `sLastFolder` to one level above that, so folder dialogs start there. The parameter name `oDCO` suggests a plain DCO instance rather than the setup object, and it sits right beside the field `oDCOSetup`. I rename the parameter to `oSetup` to match the type and to stay distinct from the field. That way no `this.` qualifier is needed.

The rename is local. Only the assignment and the `Directory.GetParent` call refer to the parameter, so those two uses change with it. Callers probably pass the argument by position. Since the method is `internal`, I still want to check for named-argument call sites before relying on that. No tests are needed beyond confirming that `sLastFolder` still resolves two levels up from the setup file's path.